The serial monitor's JSON stream parser loses messages. A stray closing brace or other junk between objects, such as what is left after a malformed object like "{oops}", breaks parsing of the valid object that follows. Strings whose backslash escapes fall at a chunk boundary, or that end in an escaped backslash, are also misread. Valid objects should still come through.

Right now `Feed` appends every character to `_buffer`, even when no object is open. Text outside an object is therefore buffered, and a stray '}' probably pushes `_bracketCount` off zero. The next good object then never balances. The fix is to skip every character while `_bracketCount` is zero until a '{' arrives. That drops whitespace, junk and stray braces between messages before they can reach the buffer or the count. This is simpler than trying to repair the count after the fact.

The string check is also wrong. It decides whether a delimiter is escaped by looking at `input[i - 1]`. At i == 0 that ignores the previous chunk. It also treats `\\"` as an escaped quote, when the backslash is itself escaped. I will keep an `_escaped` flag as a field so the state carries across `Feed` calls, and I will toggle it per character. Tests should cover "} x{\"a\":1}" after a bad object, an escaped backslash just before a closing quote, and a backslash split across two feeds.